Two paths that empty a wood pole's load, the normal clear and the one that lets the nailed things go when a pole is removed or put away, each carry their own copy of the step that gives the pole back its own size. Planks get their look back and unbraced poles their own length. I want that step to live in one place so the two paths cannot drift apart, with no change in behaviour.

Right now both the clearing routine and `LetGo` carry the same two-branch logic after `load.things.Clear()`. If `WoodPlanks.IsPlank(load.pole)` holds, `WoodPlanks.ApplyLook` runs. Otherwise, when `load.pole` is set and is not `PoleBrace.Braced`, `WoodPoles.SetLength` restores it to `WoodPoles.Length`. Nothing is wrong with it today, but a fix to one copy, such as another exemption like the brace check, could easily miss the other. So I'll move it into a small private static helper that takes the `Load` and call it from both places. Giving `Load` a method of its own is the other option, but the step leans on plank, pole and brace rules that sit on this side, so a helper next to the callers fits better.

Order matters in the clearing routine. The planted poles are gathered before `load.things.Clear()`, the size is restored, and only then does `Tarps.PoleMoved` fire for each one (when `Tarps.Registered`). The helper call goes exactly where the inline code was, ahead of the tarp loop. In `LetGo` it stays after `load.things.Clear()` and before the log line. The null-pole and braced-pole guards move over unchanged. A test should check that after either path a plank's look is reapplied, an unbraced pole gets its own length back, a braced pole keeps its size, and in the clearing routine tarps are told only after the pole is resized.